The runtime command handler no longer matches the vocabulary the rest of the mod now uses. The dungeon kind is called FullReset elsewhere, and the regenerate verdict that lets a request skip its wait has a new name, so this handler refers to names that are gone. The handler should build against the current names and keep behaving as before. The nearest full-reset dungeon should still be found by position, the skip decision should still follow the player's verdict, and kind arguments should parse by their current names. Players and admins use these commands, so they need to keep working.

Today the handler works like this. For the kind-request command it asks `settings.RegenerateFor(true, Locked(peer))` for a verdict and sets `skip` when that verdict equals `RegenerateVerdict.Retain`. It passes the active kinds to `engine.Request` and reports a "requested" line that carries `verdict.ToString()`. The nearest-dungeon path keeps only `DungeonSiteReport` entries whose `Kind` is `DelveKind.Dungeon`. It orders them by squared XZ distance, breaks ties by ordinal `Id`, and queues `engine.RequestDungeon` with a callback that re-checks the same verdict before it allows a skipped reset. `TryKind` defaults to `DelveKind.Dungeon`. The file also imports `ZalraRia.Delve.Core`.

The surrounding services have moved to new names. `DelveFullReset` now declares its kind as `DelveKind.FullReset`, where it was `DungeonFullReset`. The Kall room service uses `DelveKind.Kall`, and the Crucible types come from the Cyribex namespace. `DelveKind.Dungeon` and the old verdict name probably no longer exist, so this file has to follow. In the new vocabulary the verdict that means "skip the delay" is `Allowed`, so the three places that compare against `Retain` should compare against `Allowed`. The site filter and the `TryKind` default should use `DelveKind.FullReset`. Nothing in the file seems to need `ZalraRia.Delve.Core` any more, so I'll drop that import, though the namespace's current state still needs a look.

The code itself suggests another route: keep the old enum members as aliases of the new values. I'm not taking it. `TryKind` accepts any name in `Enum.GetNames`, so aliases would make both "Dungeon" and "FullReset" valid input. `ToString()` on a value with two names is also not guaranteed to pick the one I want, and that string goes straight into the "requested" reply. A clean rename gives exactly one name for each value.

There are user-visible effects to keep in mind. The "requested" line will now print "Allowed" where it printed "Retain". Kind arguments must be spelled "FullReset", and since `Enum.TryParse` is called with case-insensitivity off, casing must match exactly. Anything that scripts against these replies or arguments will need updating. The deferred callback's logic stays the same: a reset queued without skipping remains allowed, and a skipped one is allowed only while the verdict is still the skipping one. Only the name it compares against changes.

Tests should check these points. Only `FullReset` sites are candidates, and equal distances resolve to the ordinally smaller `Id`. `skip` is true exactly when the verdict is `Allowed`, both at queue time and in the callback. `TryKind` accepts current names, rejects the retired names and wrong casing, and leaves `FullReset` as the out value when it fails. The "requested" line reports the verdict's current name.